The galleries menu test no longer compiles. The exported-mod file list that `MenuThemeLibrary.Mod` returns now names each entry's path with a lowercase `path` member, and the test still reads `Path`. The test should build again and keep checking the same two things: own originals are not exported, and the gallery picture is.

The gallery test builds a menu theme, then calls `MenuThemeLibrary.Mod(page.Item, ...)` and checks the returned `files` twice. First, no file path contains "_3-own", so the kept original isn't exported. Second, the JSON maps `menus.galleries` to "menus/galleries.json" and some file sits at "menus/galleries/deja/1.png". Both checks read `f.Path`. The element type the mod builder returns now probably exposes its path as a lowercase `path`, like a named tuple element. Other tests are adjusting to reshaped results too, such as the arena mod files now read through `Item1`/`Item2`.

The fix is to read `f.path` in both lambdas. The checks, their messages and the rest of the test stay as they are. I'm not adding an adapter or a `Path` alias on the returned type. The test should follow the library's shape, not hide it. Any other place that reads `.Path` on these mod files still needs a look. The test itself already pins what matters: the original is left out and the gallery picture is exported.